When a notification rule has several actions and one of them fails, everything the run has written so far is lost, including the work of actions that already succeeded. For example, an Execute Query action updates a task's subject, and the next action in the same rule throws because its condition names a column the task does not have. That throw undoes the update as well. What I want is for a failing action to lose only its own work. The earlier actions' writes should stay, and the error log, the admin notice and the remaining actions should carry on as they do now.

Today, when an action inside the rule loop throws, the catch block calls request.RollbackTransactionAsync(), but only if requestTran.StartedLocal is true. That rolls back the whole transaction the run started. Any writes made earlier in the run go with it, including an earlier action of the same rule that succeeded. The comment there says the error log and the admin notice are still written afterwards and that the remaining actions go on. So the run is meant to continue, but by the time it does, the state it built up has already been thrown away. The cause is that the rollback is coarse: there is nothing finer than the whole transaction to roll back to.

I can see two ways to fix this. One is to commit after every action. That would break the point of a locally started run transaction, and it would change behaviour when the transaction comes from outside. The other is to use savepoints. Before each action's try block, I get the underlying DbTransaction from request.Transaction?.dbTransaction() and call SaveAsync("ruleaction"). In the catch, I call RollbackAsync("ruleaction") instead of rolling back the whole transaction. I keep the StartedLocal guard, and I also check that the cast to DbTransaction succeeded. When the transaction was not started here, the catch still does not roll back anything, as before. I also set a savepoint named "activerule" at the start of each active rule, so a failing rule can later be undone on its own. The catch at the rule level still needs a look to decide how it should use that savepoint.

On edge cases: the same savepoint name is reused for every action. With most providers, that means the newest savepoint of that name is the one rolled back to, which is what I want here. This still needs checking against the database actually in use. The error log and admin notice are written after the savepoint rollback, so they are kept.

The test sets up a rule with two Execute Query actions on task saves. The first updates the subject from "Fire code" to "Done code". The second has the SqlWhere "nosuchcolumn = 1", so it throws. The test saves a task, waits until an eventlog row appears for the task's VersionGuid, and then asserts that the subject reads "Done code".